When this desktop control is loaded more than once, for example after being removed and re-added to the visual tree, it starts a further object-change processing loop and subscribes to the hub status service again. Work then runs twice and hub status updates are handled twice. Setup should happen only once per control.

In the Loaded handler, the DataContext binding to Globals.g_MFTDesktopRoots and the theme setup sit inside a block guarded by the first-pass check, and m_ControlLoaded is then set to true. The call that starts ObjectChangeProcessor through Task.Factory.StartNew and the call to ConnectToHubStatusService sit after that block. So every Loaded event, and WPF can raise it again when a control is re-parented or a tab is switched back, spawns another long-running processor task and adds another hub subscription. Nothing tears the earlier ones down on Unloaded. The result is duplicate processing and duplicate callbacks.

The simplest fix the code already suggests is to move both calls inside the existing first-pass block, next to the binding. The alternative is to stop the processor and unsubscribe on Unloaded, then restart on Loaded. That needs cancellation support in ObjectChangeProcessor, and I can't confirm it has any. A remaining edge case is that if the first pass throws before those calls, the catch block swallows the exception and m_ControlLoaded is never set, so a later Loaded retries. That seems acceptable. A test should raise Loaded twice and check that the processor starts once and the hub subscription happens once.